The vector and matrix helpers are cluttered with casts that do nothing. Parameters, components and matrix entries that are already `double` are cast to `double` again, sometimes several times in one expression. A column index that is already `ulong` is cast to `ulong`, and a literal is written as `(double)1.0`. This makes the determinant and row-by-column formulas hard to read and check by eye. Nearby code has the same habit, casting a client to its own type and casting clip and aspect values on return. Please tidy this up without changing any computed result.

The static helpers in VectorOps wrap almost every operand in an explicit `(double)`. This covers the dot product in `Multiply(ref Vector4, ref Vector4)`, the scalar `Multiply`, `VectorProduct`, both `RowCol` overloads, `Division` and all three `Determinant` overloads. The parameters of the `Determinant` overloads are declared `double`, and so is `d` in `Multiply` and `Division`. Vector4 is built from doubles and its components feed a method that returns `double`. In `RowCol(ref Matrix4x4, ref Matrix4x4, ulong, ulong)` the column index `j` is already `ulong`, yet it is cast to `ulong` again. The 4x4 determinant is the worst case. Each minor product has a cast on its right factor, and each cofactor sum is cast again before it is multiplied, so the actual Laplace expansion is hard to see.

The need is readability, not behaviour. The casts hide the structure of the formulas and suggest a type mismatch that may not exist. Anyone reviewing the 4x4 determinant has to check, term by term, that each cast is harmless. I want each expression to read like the math it implements.

The one real risk is a cast that is not actually redundant. If Vector4's `X`..`W` or the `Matrix4x4` and Vector4 indexers return `float`, a cast like `(double)v1.X * (double)v2.X` changes the result. Without the cast, the product is done in single precision and only then widened. So before I strip the casts in `VectorProduct`, the dot product and the `RowCol` variants, I need to confirm the declared types of those members and indexers. The `Determinant` cases are clearly fine, since their operands are `double` parameters. I also keep every parenthesisation as it is, so evaluation order and floating-point rounding stay exactly the same. Only the casts go.

I will not go further and rewrite these routines, for example as loops in `RowCol` or with operator overloads. That would change the order of the floating-point additions and might shift results in the last bits. The goal is a no-op cleanup. I leave the `(ulong)0`..`(ulong)3` index casts alone, although the constant literals would convert implicitly to a `ulong` indexer without them. In `Division` I keep the `(double)1` in `(double)1/d`. It is harmless, and since `d` is `double` the division is floating point either way.

The same cleanup applies in neighbouring files. In AlphaMask, `owner` is already a `Client`, so `base((Client)owner)` can simply pass `owner`. In the camera-like class, the getters for near clip, far clip, aspect ratio and vertical field of view cast their backing fields to `float`. Those fields are probably already `float`. I need to check their declarations, because if any field is `double`, dropping the cast would break the build or change the returned value. Call sites should need no change, since no signature changes.

Tests should pin down that results match bit for bit. The comment on the 4x4 `Determinant` says the identity gives 1, and that is a good anchor. I would also check a 2x2 and a 3x3 case with known values, and the dot product and `VectorProduct` on non-trivial inputs. Both `RowCol` overloads should agree with a hand-computed matrix–vector and matrix–matrix product. `Division` should equal `Multiply` by the reciprocal, and transforming a `Point3D` through an identity matrix should return the same point.